The settings reader can be pointed at any file: it exposes a public path and has a constructor that takes one. The application only ever reads PRIVILIX.ini from its own base directory. It should always read that one file, so no caller can aim it elsewhere or depend on the path.

Today `IniFile` has two constructors. The parameterless one forwards to `IniFile(string path)` with `PRIVILIX.ini` combined onto `AppDomain.CurrentDomain.BaseDirectory`. The path sits in a public `Path` getter, and `IniReadValue` checks it with `File.Exists` and then reads it line by line. Because the property is called `Path`, the default constructor has to spell out `System.IO.Path.Combine`. I'll drop both the property and the path-taking constructor. In their place goes a private readonly `_path` field, set by an initializer to the same base-directory location. That lets the code use plain `Path.Combine` again, which should work because `File` is already used unqualified.

Behaviour for normal use stays the same: a missing file still gives `string.Empty`, and blank lines and lines starting with ";" are still skipped. Anything that calls `new IniFile(somePath)` or reads `.Path` will stop compiling, so I still need to search the solution, including tests, for such callers and change them to the parameterless form. A test should check that a default instance returns an empty string when no PRIVILIX.ini exists in the base directory.